The French Manitoba T1256 form has several text errors. Line 1 asks for the unused credit from the 2025 notice of assessment, but it should be the prior year's notice, 2024. Line 3 shows an English caption and loose wording. The right-hand captions on lines 3, 4 and 6 are shuffled, so "Crédit total disponible" appears in the wrong places. Separately, the multiple-jurisdiction credit value is stored under a field name that probably does not match the form's field, so it likely never reaches the form. The form should read correctly and carry that value.

The script near the top of this section picks the Manitoba credit. It uses MBLine50MJ when YesT2203 is true and MB428_Line61 otherwise. It then assigns the result to the T1256_1 form through Context.Assign, using the field name "MBT1256MJcredit" and the current multiple. The comment says only one of the two sources is read, so the selection logic is fine. The doubt is the target name. The form's field for this credit is probably declared as "MBT1256aMJcredit", with the "a" that the neighbouring naming suggests. If so, the assignment writes to a name nothing reads, and the credit silently stays empty on the MJ path. I still need to check the field definition for T1256_1 and any lookups of that name elsewhere before I rely on this. If the declared name is the one with the "a", the fix is to change the string in the Assign call, not to rename the field. Renaming the field would ripple into every other reference to it.

The drawing code has a real year error. Line 1 asks for the unused credit "selon votre avis de cotisation ou de nouvelle cotisation de 2025". For a 2025 return, the carryforward comes from the previous year's assessment, so the text must say 2024. The "Maximum admissible pour 2025" caption stays tied to 2025, which is correct for the current-year limit.

The line captions have drifted. On line 3, the right-hand caption is still in English, "Maximum allowable for 2025", even though it is a French form. That English phrase actually describes line 4, which is the lesser of 120,000 $ and line 3. Line 4 in turn carries "Crédit total disponible", which describes line 3, the sum of lines 1 to 2A. Line 6 also carries "Crédit total disponible", although it is the lesser of lines 4 and 5 and is the amount claimed this year. The cleanest fix is to give each line its proper French caption, rather than moving whole DrawString calls around and risking the coordinates. Line 3 becomes "Crédit total disponible", line 4 "Maximum admissible pour 2025", and line 6 "Demande pour l'année courante". I also reword line 3's left text from "Ligne 1 plus ligne 2A" to "Additionnez les lignes 1 à 2A", to match the instructional style of the other lines.

Only the strings change. The rectangles, fonts, alignment toggles and FillUserEntryField calls stay exactly as they are, so the layout does not move. One thing to watch is that the new captions fit their 189-wide right-aligned boxes. "Demande pour l'année courante" is longer than what it replaces, and these DrawString calls pass the extra true argument, which probably handles fitting. I will still check the rendered page.

The English version of this form probably has parallel captions and a year in line 1. It deserves a look, though I am not touching it here. I should also search for other uses of "MBT1256MJcredit" to make sure nothing still depends on the old name.

For tests, I would cover a T2203 return with YesT2203 set and confirm that MBLine50MJ's value lands in the T1256_1 field and shows on the form. A non-T2203 case should confirm MB428_Line61 flows the same way. A visual check of the French page should show 2024 on line 1, and no English text. It should also show "Crédit total disponible" only on line 3, "Maximum admissible pour 2025" on line 4, and "Demande pour l'année courante" on line 6.